The About page's code-behind mixes two jobs: the binding and resource-lookup helpers its labels rely on, and the page setup plus the tap and close handlers. The newer menu and registration pages keep these concerns easier to follow. I want the About page split the same way, so the helpers stay together and the lifecycle and user actions sit apart. What users see and do on the page should not change.

Today AboutPage carries the XamlCompilation attribute and a constructor that only calls InitializeComponent. It also holds five handlers. OnAppURLTapped, OnCompanyURLTapped and OnManagementURLTapped open a Uri through Launcher.TryOpenAsync. OnSupportedURLTapped resolves About_SupportedURL against CompanyURL. OnClose starts popping the modal without animation, does not await it, and logs only an exception thrown before PopModalAsync returns. Next to these sit the Close ToolbarItem field and the lookup code that falls back to Application.Current.Resources. I plan to keep the field and the binding and resource helpers in this declaration. The attribute, the constructor and the handlers move into another partial declaration of AboutPage. I am not rewriting the page as a view model, because the labels bind to the page itself, as the doc comment says. Splitting the partial class keeps that contract as it is.

The move has to be exact. The XAML still names these handlers, so each one needs the same name and signature. The constructor must still call InitializeComponent once. The attribute should be declared once across the partials, and I should check whether the compiler rejects a duplicate. This step does not change the handlers' bodies, including the URL construction. A test should check that the page builds and that the XAML event wiring still resolves. It should also check that OnClose pops the modal page.